The board evaluation code has small readability problems. The two-card combination count appears as a bare 1326 in the Parallel.For loop and needs a comment to explain it. Some values go into a local variable only to be passed on or returned on the next line. We want this code to read cleanly and to use the shared constant for the combination count, so it stays consistent with the rest of the poker helpers. Behaviour must not change.

Right now the parallel loop that fills the made-hand and draw-hand dictionaries runs from 0 to a literal 1326. A comment sits above it to say that number is the count of two-card combinations in a 52-card deck. I'd rather the loop bound carry its own meaning. So I'm switching to PokerHelper.TWO_CARD_HANDS_COUNT and keeping only the part of the comment that still helps: each index writes its own key, so the concurrent dictionaries can take parallel writes. That constant needs checking to be sure it really is 1326. The loop indexes PokerHelper.HandOrder[i], so a wrong value would either skip hands or go past the end of the array.

The other cleanups are all the same kind. The method that builds HandValues assigns the result to a local and returns it on the next line, so it can just return the constructor call. In the worst-runout routine, cards[i], deck[i] and deck[j] are each copied into item or item2 before being passed to deck.Remove or StringBuilder.Append. I'll pass the indexed element directly. The StringBuilder trimming by 2 and by 4 characters stays exactly as it is, and so do the rank comparisons against worstRunout.

Related renames elsewhere go together with this: FlopFilter locals, and the flop pairing flags in PokerHelper where isPaired actually meant trips. None of these should change results. A test should check that the evaluation output for a fixed board still covers all combinations in HandOrder order. It should also check that the worst-runout values for a couple of flops and turns match the values from before the cleanup.